The SSAS multidimensional column synchronization no longer compiles against the shared object subtype enumeration, which has been reworked across the model. It still refers to subtype members that are no longer declared. Measure group columns and key attribute columns need to resolve to the enum's current members so that synchronized objects keep their correct type strings.

ColumnSynchronizationForSsasMultidimensionalObject builds its Type by passing ObjectType.Column and a subtype to SharedObjectSubtypeEnum.TypeToString. Measure groups use ObjectSubtype.MeasureGroup. The two key-attribute branches set IsIdentity and use ObjectSubtype.Key. The shared ObjectSubtype enum is being reshaped across the project: SSIS packages move to EtlPackage, Salesforce-style tables to CustomObject and StandardObject, computed columns to Computed, and so on. The names this class uses no longer exist. I map MeasureGroup to MesureGroup and Key to Id. The spelling of MesureGroup is unclear, but the reference has to match the member exactly as it is declared, so I don't rename the member here. I don't add aliases or local constants either, because every other caller is switching to the same member set.

The rest of each constructor stays as it is, including ExternalId and the IsIdentity flag. I still need to check what string TypeToString produces for Column/MesureGroup and Column/Id. Already stored objects or UI lookups may depend on the old text. A test should pin the Type string for a measure group and for a key attribute.